The comment above the Team Settings check, where disabling multi-version mode for a BSP is refused, says the lookup throws a NullReferenceException when no shared package matches. That is misleading for anyone maintaining the check. The comment should describe the real no-match behavior and why testing the ID for null works.

The code takes the Team Settings, searches SharedPackages with FirstOrDefault for an entry whose ID equals _BSP.BSP.PackageID, and reads .ID from the result. If that ID is non-null it throws a UserFacingException saying the BSP is shared via Team Settings. The comment claims reading .ID after FirstOrDefault throws a NullReferenceException on no match. That cannot be true if SharedPackageID is a struct, which is how I read it. With no match, FirstOrDefault returns default(SharedPackageID), and that default has a null ID. So the expression evaluates to null, and the null check is exactly what tells "not shared" apart from "shared".

The code is correct. Only the comment misleads, and a reader might add an unneeded guard or switch to a nullable result because of it. I am rewording the comment to explain the struct-default behavior and keeping the statement that a non-null result means the package is shared. Nothing else changes. If SharedPackageID ever becomes a class, this line really would throw, so that dependency is worth keeping in mind.